Several view models use local variable and field names that describe the wrong thing, and this makes the code misleading to read. In the promotion registration method, the resolved registration popup view model is called "popupResult", as though it were the outcome of a popup. Elsewhere, first- and last-name validation flags are named after email and password, and a promotion service is called a banner service. These names should say what the values actually are, so the registration and validation logic can be read and maintained without guessing. Behaviour, messages and telemetry must stay exactly as they are.

The registration method starts `result` at `EPromotionRegistrationStatus.Error`. It resolves `PromotionRegistrationPopupViewModel` through `ViewModelLocator.ResolveService` and stores it in a local called `popupResult`. It then checks FirstName, LastName and EmailAddress in that order with `string.IsNullOrWhiteSpace`. Only when all three are present does it call `promotionRegistrationRESTService.RegisterAsync`, with a `PromotionRegistrationViewModel` built from `ItemId`, the joined names and the email. If the status is neither Registered nor AlreadyRegistered, it reports to AppCenter Crashes with a property dictionary that records each field as "empty" or "provided". The catch block records the same three flags.

The problem is the name. `popupResult` reads like the value a dismissed popup handed back. In fact it is the live registration view model that holds the user's input. Someone reading the telemetry or the validation chain could think the fields are a snapshot and not the current state of that view model. I want the name to say what the object is, so I am using `promotionRegistration`. It matches the type, and it is distinct from the `PromotionRegistrationViewModel` payload sent to the server.

I am only renaming. The nested null checks could be flattened, and the dictionary construction is repeated between the failure branch and the catch, so a helper might be tempting. I am not doing either here. The comments describe specific behaviour: DREG and EREG codes carry Error's numeric value before the server answers, and EREG shows either Error or the server's status depending on where the exception came from. Restructuring the flow at the same time as renaming would make it harder to confirm that none of that shifted. Every use of the old name needs to change, including the three inside each telemetry dictionary. The property keys "FirstName", "LastName" and "EmailAddress" must stay the same so the reports remain comparable.

There is one detail worth checking as I rename. The `EmailAddress` assignment in the request object dereferences the variable without `?.`, while the other uses are null-conditional. That is fine where it sits. If the resolved view model were null, `FirstName` would evaluate to null, the first `IsNullOrWhiteSpace` check would be true, and the branch that builds the request would never run. I keep each access exactly as it is, so the null behaviour cannot change.

The same clean-up covers a few other spots. In the authentication view model's `AreFieldsValid`, the results of `FirstName.Validate()` and `LastName.Validate()` are stored as `emailValid` and `passwordValid`. Those become `firstNameValid` and `lastNameValid`, and the return expression keeps the same conjunction. In the radios view model, the `IPromotionService` field is named `bannerService`; it becomes `promotionService` in the declaration, the constructor assignment and the `OnBannerChanged` subscription. The event name itself stays as it is. In the Favorites navigation case, the throwaway `audioServiceTmp` goes away, and the resolved `IAudioService` is assigned to `audioService`, which is probably already declared in that scope. I should confirm that reusing it there does not disturb a later use in the same method.

None of this should change behaviour, so a test should pin down the existing behaviour. With a blank first name, last name or email, `RegisterAsync` is never invoked and the status stays Error. With all three filled, the request carries `ItemId`, the space-joined name and the email. On a failing status, the tracked properties still use the same keys and the same "empty"/"provided" values. A validation test for `AreFieldsValid` should confirm that a failing first or last name still makes the whole check false.